Logging across the application goes through a home-grown Logger wrapper. Its output is hard to control, and it isn't clear where messages end up. I'd like a standard logging library used throughout, configured once at startup, so that log messages reliably appear (on the console for now).

Today FormMain holds a static logger built by Logger.CreateLog(), typed as Logger.ILog. The same pattern is repeated in DiscImageReader, FormProcess and InitialProgramGeneralSettingsViewer, and probably in other classes too. I want to switch every one of them to log4net. Each class gets its own ILog from LogManager.GetLogger(typeof(ThisClass)). Passing the type explicitly names the logger after its class without relying on stack inspection, and it keeps logger names predictable for filtering later. I'm not keeping the wrapper around log4net, because nothing is gained by that extra layer.

log4net writes nothing until it is configured. So Program.Main needs to call BasicConfigurator.Configure() before the main form is constructed, since FormMain's static logger could log early. The projects also need log4net references. Any existing call sites that use wrapper-specific method names still need a look, and so does whether the old Logger type can then be deleted. A quick check should confirm that starting the app prints FormMain's messages to the console.